The C++ start-up state fields and helper functions in Module1 have cryptic names such as ara, arc, arg, ard, ark, arl, arm, cav and caw. Comments and logic in NeedsNativeInitialization, ExitCallback and the domain-unload code are hard to follow. Each field and function should carry a descriptive name that says what it tracks or checks, so readers can understand the start-up and shutdown logic without decoding.

Module1 declares the start-up state as bools ara, arc and arg, an int ard, a uint ark, and two delegate*<void>* pointers arl and arm. It also declares the ForwardRef externs cav and caw. From their use I can tell what they mean. NeedsNativeInitialization checks cav() against ara, and checks caw() against arc plus an uninitialized __native_startup_state. So they are HasPerProcess/InitializedPerProcess and HasNative/InitializedNativeFromCCTOR. ExitCallback calls _cexit only when arg is set, which makes it InitializedNative. ard is the Interlocked counter of loaded instances, so it is AllDomainsCount. ark, arl and arm sit beside these as the exit-list size and the begin and end of the managed onexit list, so I name them __exit_list_size, __onexitbegin_m and __onexitend_m, in the style of the existing __native_* fields. I leave cay, cbm and cbp alone because I can't yet name them with confidence.

This is a pure rename, so behaviour must stay identical. Every reference has to follow the new names: the Interlocked.Increment and Decrement calls on ard, the resets in ExitCallback, and the comments that mention the old names. Uses of ark, arl and arm elsewhere still need a look. The ForwardRef externs bind by name, so renaming cav and caw probably needs checking against how they resolve at link time. A build plus the existing start-up and unload tests should be enough to confirm nothing changed.